The prestige-need agent for diplomacy works correctly, but both of its value computations use meaningless local names like num, num2 and num3. That makes the shortfall, income and ratio logic hard to follow, even though the comments already describe those ideas. The wanted prestige assignment also carries a float cast that looks unneeded. I want the code to read in the same terms as its comments so the formula can be checked at a glance, with no change at all to the values the agent produces.

The agent computes its value the same way in two places. In ComputeInitValue and in ComputeValue, it subtracts diplomacyAccountCredit from wantedPrestige. If that difference is zero or negative, the value is 0. Otherwise it multiplies an income figure by diplomacyAccountRatio and divides the difference by numberOfTurnToReachObjective times that income. When the income is not above float.Epsilon it uses 1 instead, and it clamps the result to ValueMin and ValueMax. Apart from the base method each calls and whether it writes ValueInit or Value, the only difference between the two paths is where the income comes from. Init reads the empire's NetEmpirePoint property, and later turns read netEmpirePrestigeAgent.UnnormalizedValue. Because the temporaries are called num, num2 and num3, you have to keep translating back to the comments, which already speak of a shortfall and an income.

I will rename the three locals in both methods to prestigeShortfall, prestigeIncome and prestigeNeedRatio. I am keeping the two methods separate rather than pulling out a shared helper, even though their bodies nearly match. They differ in the income source and in whether they write ValueInit or Value, and a helper would change the structure when the goal is only readability. I am also leaving the expressions exactly as they are, including the negated comparison in the ternary. Rewriting it as a plain greater-than test would mean the same thing, but it would make the rename harder to review as a no-behaviour change.

In Reset, wantedPrestige gets its value from aiLayerDiplomacy.WantedPrestigePoint through an explicit float cast. I am dropping the cast. For that to compile, WantedPrestigePoint must be float already, or a type that converts to float implicitly. I still need to check its declaration. If it turns out to be a double, the cast has to stay. The ordering in Reset is not touched: base.Reset still runs after the wanted prestige is loaded.

A test should pin the outputs so any accidental change to the formula shows up. With wanted 100, credit 40, income 20 at ratio 0.5 and 10 turns, the result should be 0.6. When credit meets or exceeds wanted, the result should be 0. When income is zero or negative, the result should be 1 before clamping, and a test should confirm that clamping still applies. Each of these cases should be checked on both the init path and the per-turn path, since they read income from different sources.